The dialog that displays and controls the Windows service is still called Form3, the placeholder name from the designer. The name says nothing about what the form does. The same meaningless name turns up as the form's designer name, as its window text, as its logger category, and in the tests that open the form from the Extras menu. I want the form to carry a name that describes its job, used the same way everywhere it is referred to. Its behaviour must not change, and the existing menu and dialog tests should keep passing.

Form3 is a partial class in the UI.Dialog namespace. Its constructor takes an IGlobalConfigurationService and builds its logger with typeof(Form3). The designer half sets Name and Text to "Form3". The main window's Extras menu creates it through OpenDialog under the MenuServiceControl entry. Two tests depend on the name. The admin frontend test opens it with InMenuDialog<Form3> and reads fields such as _labelServiceName and _buttonStartWinService by reflection. The menu-walk test lists "Form3" in the set of names that every opened form's name, which it gets by splitting on ':', must belong to.

I'm renaming the class to ServiceControl, because that matches the menu resource key it already sits behind. I'm doing a full rename rather than just changing the window Text, because the class name leaks into three places. The logger name comes from typeof. The designer's Name property is what the menu-walk test compares against. The generic argument in the tests names the type directly. Renaming only the visible caption would leave all three still saying Form3.

The private field names stay as they are, so the reflection-based Field lookups keep working. Only the receiver variable in the test is renamed, for readability. The menu-walk test's expected set has to change from "Form3" to "ServiceControl", since that test probably reads the form's Name and the designer now sets it to the new value. The window Text also becomes "ServiceControl", and I should check whether it is overwritten at runtime from resources. Both source files move to match the new class name. I also need to search for any other references to Form3, such as .resx files, project includes or resource names tied to the old file name. After the change, the tests should confirm that the dialog still opens from the menu, shows the service as not installed with both buttons disabled, and that its new name is accepted in the set of opened forms.